Some local variables in the value-panel editor base class have vague names. In particular, `list2` in the `Panels` helper and `tabHost` in the grouping logic make the code harder to read. Clearer names are wanted so the panel-grouping code reads easily to maintainers, with no change in behaviour.

`Panels` copies its `params ValuePanel[]` argument into a new `List<ValuePanel>` called `list2` and returns it. The name says nothing, and it sits right next to the parameter `list`, so the two are easy to confuse. Further down, the first panel seen for a non-default group gets a new `StackPanel`. It is stored in `groupedHostPanels` under `panel.GroupName` and then passed to `AddTabItem`. That variable is called `tabHost`, but what it really holds is the host panel for the group. The dictionary it goes into already uses the "grouped host panel" wording.

I'll rename these to `panelList` and `groupHostPanel`. Both are locals, so the rename can't reach callers, and no behaviour should change. The margin, the dictionary keys, the zero height entry and the tab creation all stay the same. I could have replaced the copy loop with a shorter list constructor, but I'm keeping this purely a rename so it stays trivially reviewable. Existing tests, if there are any, only need to show the panels still group into the same tabs.